On the inclusion report form, the save action for the edit area does nothing useful yet. Lab staff need the initial-sample mark, re-sample mark, grade, lab verdict and remark they enter to be recorded for every ticked plate, so later lab-time queries show them.

The save handler already ends by calling addM(), but nothing on the form does the actual saving. I am adding addM. It gathers the ticked plates through RowSeleted, which probably fills arrInBilletId. It then calls the server's JZW_Save on Core.TelreNex.Server.Report.Report_FJH_YCMZ through ClientCommon._RemotingHelp.ExecuteMethod. It passes the billet ids, cmd_CYBS and Cmb_FYBS values, the trimmed txt_DJ text, the Cmb_Result value, the trimmed txt_Remark text and Environment.UserName as the operator. Going through the remoting helper matches how the form's other server calls are made, rather than writing to the database from the client.

I call Clear before RowSeleted, probably so ids left over from an earlier save are not sent again, and I call it again afterwards to reset state. Any error string is shown in a MessageBox. I still need to check what JZW_Save does when no plate is ticked. A test should tick all plates, untick one, change the re-sample mark, and save. It should then confirm that a query by lab time returns results only for the ticked plates, carrying the entered values.